The practice battle test currently stops once the result popup shows the win or loss and the account's win count is checked. It never confirms that the player can leave the result screen. The test should also cover dismissing the result and landing back in the lobby, so a battle that finishes but strands the player on its result screen gets caught.

Today the practice battle test drives a full AI match and then checks the banner on Popup_ResultGame(Clone)/_title_backImg, victory or defeat. Under Store.Lock it checks that acc.wins sums to 1 or 0. The last step a player takes is never exercised: confirming the result and returning to the lobby. A break in that scene transition would go unnoticed. I'll extend this test rather than write a new one, because it already brings the battle to its end.

The commit button may appear some time after the banner. So I'll first pump frames with ServerFixture.Pump until Popup_ResultGame(Clone)/_commitButton can be found, allowing 20. Only then do I tap it, and I wait a few seconds for the scene load. The test should check that Application.loadedLevelName equals "5Lobby", the same way the shop test checks "8Shop". The test name should also say it now covers the return to the lobby.